The code that spawns drifting background targets is hard to read. Its locals have long, repetitive names: velocityXComponentDirectionalComponent, velocityYComponentDirectionalComponent, and numberForDirectionSelection for the random pick among the three drift families. The nearby comment already explains what each family means, so these names add clutter without adding meaning. The names should be short and plain, and the targets must behave exactly as they do now: same velocity ranges, same downward drift, same per-tick scaling.

Right now the spawn routine sets startY to -40. It draws random.Next(3) into numberForDirectionSelection and switches on that value. Case 0 is near-vertical, with X from random.Next(-3, 4) * 2 and Y from random.Next(8, 11) * 2. Case 1 drifts left, with X from random.Next(-6, -2) * 2 and Y from random.Next(5, 9) * 2. Case 2 drifts right, with X from random.Next(3, 7) * 2 and the same Y. The two integer locals are then divided by perTickDivisor to fill VelocityX and VelocityY on the target object. The problem is only readability. "ComponentDirectionalComponent" repeats itself, and the selector name restates what the comment already says.

I'll rename them to velocityX, velocityY and type. velocityX and velocityY match the VelocityX and VelocityY properties they feed, which makes the assignment read naturally. type is short, and the comment above the switch already says that 0, 1 and 2 are drift families. A longer name like driftFamily was an option, but short names fit the surrounding code better. The rename should also stay purely local, so I won't touch perTickDivisor or the way the division is done.

There are no edge cases. Every Random.Next call, every bound, the order of the calls, and the divisor stay the same, so the random sequence and the resulting velocities are identical. The only thing to check is that each renamed identifier is replaced in the initializer too, so the build confirms nothing was missed. A test, if any, would seed the Random and assert that the spawned target's VelocityX and VelocityY match what they were before the rename.